Every ship and module setup in the headless player repeats the same boilerplate. Each one looks up build-list prefabs by name, fills a fuel tank or battery field by field, and appends its ship to the respawn panel. Module hotkeys go through several differently shaped helpers, and none of them can say that an action repeats while its key is held. The hinge and piston should turn or extend for as long as their key is down, and the hook should fire once per press. The setups should read uniformly, so that adding another ship or module does not mean copying the same steps again.

Today the starter ship sets `ContentID` and `ContentVolume` on a storage in two separate statements. It does this once for the tank (11, 100) and once for the battery (18, 100). The rigger and the miner do the same for their tanks, batteries and uranium cargo. Each of those setups also builds its own `Prefab(name)` lambda over `Get<SpawnWindow>().Objects` using `First`, and the miner and fighter each append to `PlayerRespawner.ShipsPrefabs`. Hotkeys are declared three different ways: name and key pairs for joints, a single name and key for the mining modules, and function, text ID and name triples for the turret and shield. None of these carries a repeat flag, which is what the hinge and piston need.

I want to pull these steps into the shared prefab part of the partial class. That gives one name lookup, one fill step and one respawn append. For hotkeys, one builder will describe an action by its function, display name, key, optional text ID and repeat flag, and it will attach a `HotkeyController` holding those actions. Defaults carry the common cases. No key means a panel button only, and -1 for the text ID matches what the shield used before.

The fill step returns the `Storage`, so the miner can keep its fuel tank and point the engine's `AutoAttachTo` at it. The name lookup still throws if a name is missing, as the lambdas did, and that is the behaviour I want for a mistyped prefab. This file now needs `System.Linq`, and the other files can drop it. The old per-file hotkey helpers have to go so nothing clashes with the shared one; where they live still needs a look. The starter still assigns a fresh array to `ShipsPrefabs`. It has to run before any setup that appends, and that order is left as it is.

A test should pin down the following. The starter's tank holds content 11 at volume 100 and its battery holds 18 at 100. The hinge and piston actions are repeating on O/P and I/M, and the hook's Y is not. The turret's two actions have no key and carry text IDs 574 and 575. The respawn list starts with the starter and then has the other ships appended after it.